Some page classes build a value, put it in a throwaway local, and return that local on the next line. Examples are the list item template's ViewCell and the Get_Data lists. This adds clutter and odd names like viewcell_test and Organo_Dat. The code should return these values directly, and nothing visible to users should change.

In this page, the item template lambda makes a ViewCell wrapping stk_2 and stores it in viewcell_test just to return it. Get_Data fills a List<list_data> through an initializer with three entries, stores it in Organo_Dat, then returns it. Neither local is used for anything else. The names are misleading too: one hints at test code, and the other is unclear. Returning the expressions directly keeps behaviour the same. The lambda still yields a new ViewCell for each item, and Get_Data still builds a new list on each call with the same Id, Icon and Test values in the same order. A sibling class has the same pattern in its Get_Data(string data). I'm tidying that one in the same way so the two stay consistent.

There are no edge cases, because no logic moves. Callers still get a fresh mutable list each time. A test, if wanted, should check that Get_Data returns the three entries unchanged and that the template still produces a ViewCell whose View is the stack layout.